Several WinForms controls that host view-model content copy the same "find the hosting UiManager, or throw MissingUiManagerException" block. This happens twice in one control and again in a view container. The repetition is noisy and could drift. The check should live in one place so every control fails the same way when no UiManager hosts it.

Today each attach method calls UiManager.FromControl(this), checks the result for null, and throws MissingUiManagerException with this.GetType(). That includes both attach paths in this control, one for viewModelElement.Controls and one for ApplicationViews, and the view-creation path in the other container. Because of this, each of those files has to import the Exceptions namespace. I'm already reworking the template classes in the UiManager file into a shared abstract WinFormsTemplate base. It fits to add an internal static UiManager.Required(Control) there too. It wraps FromControl and throws when FromControl returns null.

I don't want FromControl itself to throw, because other callers probably rely on getting null back. A separate, explicitly named method keeps both meanings clear. Required passes control.GetType(), so the exception still names the concrete control type, just as this.GetType() does now. ReleaseViewModelElement still runs before the lookup, so the order is unchanged. The Exceptions using in these files becomes unnecessary and moves to the UiManager file. A test should attach a view model to a control with no UiManager ancestor, expect MissingUiManagerException naming that control's type, and check that Required returns the same instance FromControl finds.